In LROCSManager, the field that records which LROC is currently transmitting is called `flag`. That name says nothing about what the value means. Readers have to lean on the doc comment to learn that 0 is lroc2 and 1 is lroc3. The field should have a name that makes the switching logic in the update path readable on its own. Behaviour must stay exactly as it is.

The manager keeps an int that is 0 when lroc2 is active and 1 when lroc3 is active. The switching logic reads and writes it. When lroc2's z rises above -8 while its delta z is positive and the value is 0, the code recolours the paths, deactivates lroc2, activates lroc3, sets the value to 1 and broadcasts "OnTransmissionChangedToLROC03". The reverse branch requires z below -6.5, negative delta z and the value 1. The int is what stops either transition and its event from firing more than once, yet it is named `flag`, and only the comment explains it. I'm renaming it to `activeLrocIndex` so that each check reads as "which LROC is active".

I considered a bool or an enum. I'm keeping the int with a rename, which is the smallest change. It matches the existing 0/1 meaning in the doc comment and leaves every comparison and assignment untouched, so the hysteresis thresholds and the direction checks behave the same. The field is private, so other references are probably only in this class, but I'll still check. Nothing new needs testing, apart from a sanity check that each event still fires once per crossing in each direction.